The mass tolerance box in the Add to Library (LC compound) settings dialog is filled from a single mass value. The parameter set now keeps separate absolute and relative mass tolerances. The box should show whichever tolerance is currently in use, so users see the value that actually applies.

When the dialog loads from paramSetAddToLibraryCompoundLC, m_txtMass.Text is filled from the entry under PSetAddToLibraryCompoundLC.KeyMass. The parameter set now tracks an absolute and a relative mass tolerance under separate keys, and a UseAbsoluteMassTolerance flag says which one applies. Reading the single mass key no longer matches that model, so the box can show a stale or wrong number. The fix is to choose the key from UseAbsoluteMassTolerance: KeyAbsoluteMassTolerance when it is true, otherwise KeyRelativeMassTolerance. Then read ValueString from that entry, the same way the other fields are filled.

The save path that writes m_txtMass.Text back probably needs the same choice, and any control that switches between absolute and relative mode should refresh the box. I still need to check both. A test should load settings in each mode with different absolute and relative values, and confirm the box shows the matching one.